In FormKalenderV2, triggering a calendar refresh can throw a NullReferenceException if no background refresh worker has been started yet. The refresh should then just run normally, with or without a worker to stop, and without errors.

In two places the form calls WorkerRefreshByIndex.Abort() and then Aktualisieren(). One is in the scroll-related path right after StartScrollToNextBMP. The other is inside a Try block whose comment says the refresh runs even when the offset was already 0 and that any exception is discarded. WorkerRefreshByIndex is probably only assigned once a refresh-by-index thread has been started. Before that it is Nothing, so the call fails. In the first spot the exception escapes and Aktualisieren never runs. In the second it is swallowed silently, and Aktualisieren is skipped then too.

A Nothing check before Abort at both call sites fixes this and keeps the existing behavior whenever a worker exists. I prefer that to wrapping the first site in another empty Catch, because an empty Catch would hide real failures. A test should open the form with no worker started, trigger both paths, and confirm that Aktualisieren runs without throwing. It should also confirm that a running worker is still aborted.